Saving on the calculation parameter form is unreliable. If one changed row fails and a later one succeeds, the success message still appears, so the user is never told about the failure. Deleting rows and then pressing OK does not work on either page: the save stops with an error written to the system log. After saving the refrigerant model page, that grid is not reloaded, so pressing OK again sends the same inserts, updates and deletes a second time. The form should report success only when every change was saved, handle deleted rows on both pages, and leave no pending changes behind after a save.

The OK handler takes `GetChanges()` from the table of the active page and walks through the rows. It calls `CalculateParameterHelper` or `RefrigerantModelHelper` with Add, Update or Delete depending on `RowState`. A single `bl` starts at false and each call overwrites it. Only the last row therefore decides which message appears, and a failure earlier in the loop is lost. That is the first problem. I want `bl` to start at true and be combined with `&=`. In C#, `&=` on bools does not short-circuit, so every remaining row is still sent after a failure, as it is now, and the message reflects the whole batch.

The second problem is deleted rows. The parameter loop reads `ParaValue`, the range columns, `CalculateValue` and `ParaType` through the plain indexer before it branches on state. The refrigerant delete branch reads `dr["ID"]` the same way. A row in `GetChanges()` keeps its Deleted state, and the default version of a deleted row cannot be read, so the indexer throws. The catch block logs the exception and returns. The existing comment says the ID can still be read because no changes were accepted on the copy. That is wrong, and I will replace it.

In the parameter loop I pick a `DataRowVersion` once per row: Original for Deleted, Current for everything else. Every column read, including the ID in the delete branch, goes through that version. I could instead move the column reads into the Added branch only, but the version variable keeps the current structure and makes the rule explicit. The refrigerant loop only reads columns inside its branches, so there I only need `DataRowVersion.Original` on the ID in the delete branch. Added and Modified rows keep reading current values, so inserts and `Update(dr)` behave as before.

The third problem is the reload after the try block. It always calls `BindCalculateParameter()`. When the refrigerant page was saved, its grid keeps the rows marked as changed, and a second OK sends them again. Duplicate inserts are the worst case. I will choose the reload by `kryptonNavigator1.SelectedIndex`: index 1 calls `BindRefrigerantModel()` and anything else calls `BindCalculateParameter()`. The choice between the two save branches above is probably made on the same index, but I still need to check that, so that the reload always matches the page that was saved. On the error path the handler still returns early without reloading, which keeps the user's unsaved edits on screen.

Some edge cases. The saves are not transactional, so after a partial failure some rows are in the database. The reload then shows the real stored state, and the user sees the failure message rather than a false success. `OtherValue` is still forced to "-" on insert, and that does not change. The delete-button handler further down also keeps only the result of the last deletion. I am only rewording its comment so it no longer points back to the saving logic, and I am not changing its behaviour here.

Tests should cover these cases. A batch with a failing row followed by a succeeding row must not report success. Deleting a row on each page must reach the Delete helper with the original ID and must not end in the logged exception. After saving the refrigerant page, a second OK must find no changes to send. Saving the parameter page must still reload only the parameter grid.